The CSA 2004 design code keeps its material and code parameters in shared fields with opaque names such as FloatValueJu, FloatValueJq, FloatValueJz and FloatValueKi. Reading the section analysis means working out each time that one is the concrete ultimate strain (0.0035), one the steel resistance factor (0.85), one the axial capacity factor (0.8) and one the largest wall thickness allowed with a single curtain (210). The concrete resistance factors and the concrete strength cap are just as obscure. These parameters should carry names that say what they are. Design results must not change at all.

The section solver leans on these parameters everywhere. FloatValueJu acts as the extreme-fibre concrete strain. In the layer force routine the strain at each steel layer is FloatValueJu * (layerDepth − depth) / depth, clamped to [−BottomStrainLimit, TopStrainLimit]. In SolveSection it sets the trial neutral-axis depths as FloatValueJu * FarLayerDepth / (FloatValueJu ± strainLimit). FloatValueJq scales StressBoundTop, StressBoundBottom and ElasticModulus, so it is the steel resistance factor. FloatValueJz, together with FloatValueJs, turns the required compressive load into a reinforcement ratio. FloatValueKi is the thickness above which a wall without PlateOneCurtainInThickWalls gets Status 2.

Nothing here is wrong numerically. The trouble is that the names hide the engineering meaning. The default loader assigns 0.0035, 0.85 and 0.8 to letter codes, so a reviewer checking the code against the standard has to track every identifier back to where it is set. The shared-field declarations and the other analysis routines have the same problem, so the rename has to cover the whole project.

I'll rename the static fields directly and not wrap them in properties or shadow them with local constants. A straight field rename keeps the storage, the float type and every read and write exactly as they are, so the arithmetic cannot drift. Properties would add a layer for no benefit. Local aliases would leave the opaque name as the real source of truth. I'm only renaming fields whose meaning the code makes clear: UltimateStrain, SteelFactor, AxialCapacityFactor and OneCurtainMaxThickness in this file. The concrete factors for material type 0 and other types, and the strength cap used in the sqrt(f'c) helper, change elsewhere. Fields like FloatValueJs, FloatValueJr, FloatValueKf, FloatValueKa and FloatValueKb keep their names for now. Kf probably reads as a steel strain bound in the balanced-depth formula, but I'd rather not guess at it in the same pass.

Edge cases are about preserving behaviour, not new logic. The guard that holds BottomStrainLimit below the ultimate strain minus 0.0001 must still compare against the same field, so the num10 denominator stays positive. The float-to-double widening in every expression is unchanged because the field type is unchanged. The comments that name the old fields should name the new ones, as in SolveSection, so they don't point at identifiers that no longer exist. Another file still has a comment that writes the strain ratio with the old Ju shorthand, which probably deserves a later tidy.

Beyond this file I need to update the declarations in the shared module, the default-parameter loader and GetMaterialFactor with its doc comment, GetElasticModulus, and the other analysis module. That module uses these fields for bar strains, load sums, the axial ratio and the shear force term. GetSqrtFactor also needs updating. The compiler will catch any missed reference. I should still search for reflection, settings persistence or string lookups that refer to the old names, because those would fail silently. I expect none, but it needs a look.

A test should fix behaviour rather than names. It should check that the default loader still produces 0.0035, 0.85, 0.8, 210, 0.65, 0.7 and 60 for the renamed parameters. It should also run a few plate sections through the design path, one and two layers, thick single-curtain walls and axial-ratio overflows, and compare status codes, forces, moments and depths against results recorded before the rename. They should match exactly.